The cadastro forms check for Enter and Escape in their KeyPress handlers using bare magic numbers, written in several different styles: 13, 27, 0x1b, '\x0d', Convert.ToChar. That makes the intent hard to read and inconsistent across screens. We want every form to express these keys uniformly and readably, with unchanged behaviour.

In fmNCMs_KeyPress, the handler compares e.KeyChar against (char)13 to turn Enter into a Tab via SendKeys and mark it handled. It compares against (char)27 to close the form. Some of the other cadastro forms do the same thing but spell the codes differently: (char)0x1b, '\x0d', '\x1B', Convert.ToChar(13), and (char)(13). Nothing is broken. The numbers just don't say what they mean, and the variety hides that it's one pattern.

I'll cast the named Keys values instead, (char)Keys.Enter and (char)Keys.Escape. Those enum values are 13 and 27, so the comparisons match exactly as before. This beats the escape-literal forms because the name reads as the key. Since the handlers already use SendKeys, System.Windows.Forms is probably in scope everywhere, but that's worth checking in each file. Some comments still cite "13"/"27" and "character 13". Those stay accurate. A test should confirm that Enter still advances focus and Escape still closes the form.